Right-clicking on the map does nothing beyond passing the mouse-up to the active tool, so tools that offer a context menu never get to show it. A right-click release over the map should open the active tool's context menu at the cursor position.

Right now the map's MouseUp handler checks that mActiveTool is set, calls SetDisplay, and forwards the event to mActiveTool.OnMouseUp with ButtonOf(e), zero and the coordinates. Nothing in that path asks the tool for a context menu, so a right-click behaves like any other button release. The simplest fix is to extend the same single-line lambda: after OnMouseUp, if e.Button is MouseButtons.Right, call mActiveTool.OnContextMenu(e.X, e.Y). Firing on release rather than in MouseDown follows the usual Windows convention and lets the tool finish its mouse-up handling first. I am relying on the single-line If applying to every colon-separated statement after Then, so the right-button call only runs when a tool is active.

The tool interface probably needs an OnContextMenu(x, y) member, and every tool must implement it, even if only as a no-op. A test should check three things. A right-button release calls OnMouseUp and then OnContextMenu with the same coordinates. Left and middle releases never call OnContextMenu. Nothing is called when there is no active tool.